The scripted test driver can only left-click. Some game behaviour reacts to the right mouse button, and a script has no way to trigger it. A script should be able to write "click X Y right" and have the driver press and release the right button at that screen point. Plain "click X Y" and the other commands should work exactly as they do today.

Today the "click" command parses X and Y and calls Click, which is just Drag(screenPosition, screenPosition). That is a left press and release at one point, spread over frames. Nothing anywhere in the command path names a button. I'll add an optional fourth word. If it is "right", Click gets button 1; anything else, or no fourth word, gives button 0. Click takes a button parameter that defaults to 0, so the "cell" command and any other callers keep their current behaviour.

For button 0 I keep the Drag path, so left clicks stay exactly as before. I don't want to generalise Drag to take a button, because dragging with the right button isn't needed. The right click does its own short sequence: set the mouse position, press button 1, run one frame, release it, run one more frame. That gives scripts a frame where the button is down and a frame where it comes up. The doc comments on Run and Click should mention the new form. A test should check two things. First, "click X Y right" produces a right-button down and up at that position. Second, "click X Y" still behaves like the old left click.